When our SSH client connects to a device, the algorithms it ends up using (key exchange, host key, ciphers, MACs and compression) follow the server's order of preference instead of ours. RFC 4253 section 7.1 says the client's order decides, so the algorithm we list first among those both sides support should win. Today a server can push us onto an algorithm we ranked lower. This makes test runs against different devices hard to predict and reason about. Negotiation should pick the client's preferred common algorithm in every category. When nothing is in common, it should still fail as it does now.

Every negotiation method on this class calls Negotiate with the server's list as the first argument and our own list as the second. The comment in DD says it outright: the server list's order decides the winner. So Negotiate keeps the first entry of its first argument that also appears in the second. The same argument order repeats in ED, FD, GD, HD, JD and KD. The result is that in every category the server's preference wins. RFC 4253 section 7.1 says the chosen algorithm is the first one on the client's list that the server also supports. We are the client, so that is backwards.

The simplest fix is to swap the arguments at each call site, so `this.` lists come first and the server's second. I am not changing Negotiate itself. Its contract (the first list sets the order, the second only filters) is clear and symmetric. Flipping it inside would leave every call site reading the opposite of what it does. I am also not adding a "client wins" flag, since the RFC leaves no choice here. I will rewrite the DD comment to cite the RFC so the order doesn't get flipped back later.

The failure paths stay as they are. If kex or host key negotiation returns null, DD resets its out values and returns null. ED and FD still drop the transform when it has no M. GD and HD still return null from ParseMac for names it doesn't know. JD and KD still map both "none" and no-common-method to null through ParseZlib. Swapping arguments only changes which common entry is picked, never whether one exists. The RFC's further condition for host keys, that the algorithm must fit the chosen kex method, isn't handled here. I am leaving that alone, though it probably deserves a look later.

The new session and channel classes are going to consume these results directly. The return types carry names like PGB, QGB, RGB and WDB, and what they stand for is unclear from the names alone. Since I'm editing these signatures anyway, I'll rename them. PGB becomes SshKeyExchange, with SshGroupExchangeKeyExchange for the keySizeInBits == 0 case and SshDiffieHellmanGroupKeyExchange for the fixed-size groups. WDB becomes SshMacInfo, which is what ParseMac returns for the hmac-md5, hmac-sha1 (each with a -96 variant), hmac-sha2-256 and hmac-sha2-512 names. The constructor arguments stay exactly the same.

The renames have to reach the type definitions themselves and every other file that references them. I still need to search the project for uses of PGB, QGB, RGB and WDB so nothing breaks at compile time. I'm keeping the DD, ED…KD method names and the GFB and YDB types. Renaming those too would widen the change for no behavioural gain.

Tests should pin down ordering in each category. Give the client a list like [a, b] and the server [b, a], and a must be chosen for kex, host key, both cipher directions, both MAC directions and both compression directions. With disjoint lists the result must be null, or DD must return null with reset out values. For MACs, hmac-sha1-96 should give a 20-byte key with a 12-byte tag, and an unsupported shared name should give null. DD should return the group-exchange type when the negotiated kex implies keySizeInBits of 0, and the fixed-group type otherwise.